The custom four-button message box in the auction's Windows interface does nothing at present. Its constructor builds no form. The ShowYesCancelIgnore, ShowYesNoCancelIgnore and ShowYesRetryCancelIgnore helpers return DialogResult.None without showing anything, and the default-button argument is ignored. Any caller that asks the operator to choose between Да, Нет/Повтор, Отмена and Пропустить therefore gets no dialog and no usable answer. Each of the three helpers should show a modal dialog with the given text and caption and the right set of buttons. The requested button should have focus, Esc should cancel, and the form should dispose cleanly.

Right now MessageBox2 is a shell. The private constructor only calls base(). InitializeComponent is empty. SetFocusButton and Dispose have empty bodies. All three static helpers declare `result = DialogResult.None` and return it at once. No control ever exists, so the fields the class relies on (panel1, panel2, text, btYes, btNo, btCancel, btIgnore) are never created. Every caller reads None, whatever the user would have picked. The fix is to give the form real content and wire the helpers to it.

I'll build the layout in InitializeComponent in the usual designer style. A Fill-docked panel with 12 px padding holds a Fill-docked label for the message. A bottom FlowLayoutPanel, 40 high, holds four buttons in this order: Да (Yes), Нет (No), Отмена (Cancel), Пропустить (Ignore). Each button carries its DialogResult, so a click closes the modal form with that value and I need no click handlers. The form is a fixed dialog with no minimise or maximise box, kept out of the taskbar and centred on its parent. CancelButton is btCancel, so Esc and the close box give Cancel. The constructor must call InitializeComponent, and Dispose needs the standard pattern: dispose `components` if it is set, then call base.Dispose(disposing).

The three helpers differ only in the second button. Rather than build three forms, I'll reuse one layout and adjust that button before showing the form. ShowYesNoCancelIgnore uses the layout as is. ShowYesCancelIgnore hides btNo. ShowYesRetryCancelIgnore relabels btNo as Повтор and sets its DialogResult to Retry. A private instance method, ShowBox, sets the label text and window caption and calls ShowDialog. Each helper wraps the form in `using` so it is disposed after the modal loop ends.

The default button is where care is needed. Setting focus before the form is visible does not stick, so ShowBox will subscribe to Shown and call SetFocusButton from there. SetFocusButton walks panel2.Controls and counts only visible buttons. The count is pre-incremented and compared with buttonNumber, so numbering starts at 1. Counting only visible buttons means that in the three-button variant, button 2 is Отмена and not the hidden Нет, which matches what the user sees. If buttonNumber is 0, negative, or larger than the number of visible buttons, nothing matches and the form's default focus stays. That is acceptable, though callers should probably be checked for the numbering they assume. The cast in the foreach assumes panel2 holds only Button controls, which is true of the layout I'm adding.

I am not sizing the buttons or the label, and the client size is fixed at 360×140. Long text may therefore be clipped or wrap into the label area. This is worth a look later, but it is not what is broken now. The text label's field name shadows Form.Text in spirit, so I'll write `this.text.Text` for the message and `this.Text` for the caption to keep them apart.

A test, probably UI-driven or with the form's parts reached through reflection, should check four things. Each helper shows the expected visible buttons with the expected labels. Clicking each button returns Yes, No or Retry, Cancel, or Ignore as appropriate, and Esc returns Cancel. With defaultButton set to 2, focus lands on Нет in the four-button case and on Отмена in the three-button case. An out-of-range default does not throw.